The TCP server's method that opens the listening socket is still called RestartUdpServer. The name comes from the tool's UDP roots and no longer fits. Callers in the window code and the tests read as if they start a UDP receiver, which misleads anyone working on the TCP path. The name should say TCP, with no change in behaviour.

Network.TcpServer exposes RestartUdpServer, which opens the listening socket. It returns false and raises ErrorMsgEvent when it can't. In the window's click handler, a new TcpServer is built from the selected interface and the parsed port. Port text that isn't a number becomes -1, which this method refuses. On failure the handler logs the error, shows a message box and detaches the handlers. Start runs only after success. The name, the "start to recv udp" remark and two comments that mention the method all wrongly suggest UDP. I'm renaming the method to RestartTcpServer rather than adding a wrapper or keeping an alias, because a second name would keep the confusion alive.

The rename has to reach every caller. That means the click handler, its comments and inline remark, and the tests. There, the round-trip test asserts success and the port-in-use test asserts false with an error set. That test's name should change to match. Logic stays untouched, so the existing tests should pass as they are. Other references to the old name elsewhere in the project probably exist and still need a search.